In the MissedCalls module, the strongly typed resource wrapper is named StringResources, but the embedded resource it loads is "Optimum.Mbl.MissedCalls.R". Other modules have the same mismatch under different names. Callers should reach every module's strings through one predictable class name that matches its resource, so the code stays consistent and any regeneration lines up.

Right now the class in Optimum.Mbl.MissedCalls is StringResources. Its internal constructor carries that name too, and its ResourceManager getter builds a ResourceManager for "Optimum.Mbl.MissedCalls.R" using typeof(StringResources).Assembly. The base name already says R, so only the class name is out of step. The same split appears elsewhere. InspectCarResources, ArticleCollectionStrings, CollectArticlesStrings, CntPrsGroupsResources and two classes both named Resources2 all load an ".R" resource. I am renaming each class to R, along with its constructor and its typeof reference. The base-name strings stay untouched, so lookups keep hitting the same manifest resource.

Renaming the class is cheaper than renaming the embedded resources to fit the old class names. Doing that would mean touching resource files and base strings, and two source comments warn that a wrong base name makes every property return null. Anything that references StringResources, like StringResources.SomeKey, probably has to switch to R, and I still need to search the project for those uses. I should also check for a designer or .resx setting that would regenerate the old name. A good test resolves one known key through R.ResourceManager and asserts the result is not null.